Packaging several files into one encrypted package loses the folder structure. Every entry is stored under its bare file name, so two files with the same name from different folders (for example app/readme.txt and docs/readme.txt) collide, even though the hash manifest already records them by relative path. Packaging should keep each file under its path relative to the common base folder, matching the manifest. It should also leave the caller's file list unchanged, handle a single file sensibly, and not leave a temporary folder behind when unpacking finds no data or key entry.

Today the packaging method computes a common base folder, writes a hash manifest into the temp folder, and then appends the manifest path to the `files` list it was given. That mutates the caller's list. The ZIP loop then names each entry with `Path.GetFileName(file)`. The manifest stores paths relative to the base folder, such as "docs/readme.txt", but the archive flattens everything. Same-named files from different folders therefore produce entries with the same name, and after unpacking they no longer match the manifest. `GetCommonBaseFolder` starts from the first file's full path split into segments. With a single file, every segment matches, so the "base folder" is the file itself. Any path made relative to that base would probably come out as "." rather than a file name.

The fix is to name each entry by `Path.GetRelativePath(baseFolder, file)`, with backslashes normalised to "/", so the entries mirror the manifest. The manifest keeps its bare name at the archive root. For that to work with one file, the base calculation has to start from the first file's directory, not its full path. I considered making the loop skip the manifest through a separate list, but copying with `files = [.. files, manifestPath]` keeps the loop the same and leaves the caller's list alone.

One new conflict appears. A real file sitting directly in the base folder with the manifest's name would get the same root entry name as the manifest. I compare entry names case-insensitively against the manifest's file name, skipping the manifest itself, and throw an `ArgumentException` on `files`. That check comes before the `File.Exists` test, so a missing file with that name is also refused. Missing files are otherwise still skipped as before. On the unpack side, when either the `.data` or `.key` file is absent, the method returns null but leaves the temp folder behind. I delete the temp folder recursively before returning null there.

The packaging test should use two files named readme.txt in different subfolders. It should check that they unpack to "app/readme.txt" and "docs/readme.txt" with their own contents. It should check that the manifest lines are the relative paths with their hashes, and that only the .enc file remains in the output folder. It would also be worth covering the single-file case, the refusal of a file named like the manifest, and that the caller's list is not modified.